On a flipped shape, asking twice in a row for the connection point of a connector that is not bound to a port gives two different answers. The point jumps from one side to the other with each call, so edges attached to that connector flip back and forth. An unbound connector should keep its own side from call to call and give the same point each time. The shape's base painting should also run every time the shape is painted, not only when the small dot is drawn.

In ConnectionPoint, when Flip is set, the Right and Left cases return the point on the opposite side. Whenever the connector is non-null, they also write that opposite side back into c.ConnectorLocation. For a connector whose Tag is a PortWarp this is fine, because the comment says the bound PortWarp stays the source of the side on the next call. An unbound connector has no such source, so its own ConnectorLocation is what the next call reads. After one call it reads Left, Flip maps that to Right, and it keeps alternating. I'll restrict the write-back to connectors whose Tag is SelsaTixWarp.PortWarp, in both the Right and Left branches, and update the comment to say that an unbound connector keeps its own side. Dropping the write-back entirely would change behaviour that port-bound connectors probably rely on, so I keep it for them. The returned point itself stays the same.

In Paint, base.Paint(g) sits inside the block that fills the dot. I'll move it after that block so the base painting always happens.

The test should build a flipped OnePortDefault whose Tag is an EquipmentWarp, leaving the connector without a port. It calls ConnectionPoint on Connectors[0] twice and asserts the two points are equal.